The shell view models still reach the Unity container and application-wide state through `DesktopApplication` (for example `DesktopApplication.Resolver` and `DesktopApplication.IsExiting`). The application object is being consolidated under `App`, so these references no longer line up with the entry point the shell uses. They need to go through `App` instead, and the behaviour must not change. Notifiers, the event aggregator, the notification service, the GalraTro service, configuration and `MainWindow` should all resolve exactly as before. Stale `using` directives that point at namespaces being retired or not needed should also go, so the shell builds cleanly.

In this view model, the code resolves `INotifier` in two places: once before creating the device operation work item, and again inside the log-retrieval callback, before it checks whether the result is `DeviceAcquireResult.Success`. It also resolves `Common.Notifications.INotificationsService` for the log progress dialog. When subscribing to `DeviceAttributesChangedEvent`, it resolves `IEventAggregator`. Every one of these calls goes through `DesktopApplication.Resolver`. The same pattern appears across the other shell view models and the GalraTro service, so this is a mechanical rename of the static access point to `App.Resolver`. There is no logic change.

I could add a shim that forwards `DesktopApplication` to `App`, but that would keep two names for one thing alive. Changing the callers directly is cleaner and matches what is happening in the sibling files. The edge case that matters is identity. `App.Resolver` needs to be the same container instance that registers these services. Otherwise the event aggregator subscription, which runs with `ThreadOption.UIThread`, would attach to a different aggregator and miss events published elsewhere. It would also mean the notifier and notification service resolve to unregistered or duplicate instances. I still need to confirm that `App` exposes `Resolver` and `IsExiting` with the same semantics before calling this done.

I'll also drop the `using` directives for `Torrora.Common.Utilities.Navigation`, `CalneVio.Common.Controllers` and `CalneVio.Common.UI` in this file. Elsewhere, `CalneVio.Shell.Commands`, `CalneVio.Shell.Util` and `InternalCommands` are being removed or flattened. Any unused or dangling import would now be noise or a build break, so I need to check that no remaining type in this file came from those namespaces. Testing should pin down three things. Resolving via `App.Resolver` must return the same singleton `IEventAggregator` that publishers use. A published `DeviceAttributesChangedEvent` must still reach `DeviceAttributeChangedEventHandler`. A failed device log acquisition must still produce a notifier message.